Two menu states go stale within a single launch. After the tutorial mission is earned, going into Options and back to the main menu still leaves the Shop and Profile buttons hidden until the game restarts. Separately, the notifications toggle in Options can show the wrong state when notifications are stored as off. Both should reflect current state right away.

The main menu decides whether to show Button_Shop and Button_Profil by checking whether "Mission1Set1" is owned. It then walks GetComponentsInChildren<UIButton>(), but that overload skips inactive objects. Buttons that are already hidden are never found, so they can never be turned back on. The fix is to pass true so inactive buttons are included. Re-running the check from elsewhere would not help, because the enumeration itself misses them. On the options side, onSwitchMiddle calls UpdateNotificationButton before Refresh. That call is probably redundant or clobbers the state Refresh sets, so I'll drop it and leave Refresh in charge, though Refresh still needs a look to confirm it updates the notification button.

The menu tests should pin both down. In the flow that grants Mission1Set1, the test opens Options, goes Back to the main menu, waits, and asserts that Button_Shop and Button_Profil are active without a relaunch. In the settings-restore test, the test opens Options, asserts that the stored E_SETTINGS "AndroidNotification" value exists and is false, and asserts that Button_NotificationsOff is active.